The MovieFinder code has small bits of redundant code. Some variables are initialised with an object that is thrown away on the next line. Some casts are unneeded, and one line has a stray double semicolon. Clean these up without changing behaviour, so the code is easier to read and maintain.

In this extended solution, the response to `httpRequest` is cast to `HttpWebResponse`. The only thing the code then does with it is call `GetResponseStream()` to feed a `StreamReader` that loads an `XmlDocument`. That method is on the base `WebResponse`, and no member specific to `HttpWebResponse` (status code, cookies) is used here. So I type the variable as `WebResponse` and drop the cast. The cast is not a real check. If the response is ever not an `HttpWebResponse`, the cast throws an `InvalidCastException` that tells us nothing useful.

The same cleanup fits elsewhere. The YouTube format check only calls `Close()`, so its cast can go too. Several spots do `new Movie()` and then overwrite the result right away, so those allocations can go. A few solution objects are used once and can be created inline. One line in `SetFilePathInTextBox` has a stray double semicolon. Existing tests should pass unchanged, because the resulting XML document is the same.